There are three problems in the Black Flash mod. The loader cannot find the mod's entry type because the assembly does not say which class is the mod. Starting a charge puts no aura light on the charging hand, although a blue aura light that widens with the charge is wanted. When two enemies are in range of a strike, only one enemy's body parts are found, so the other goes untouched.

The loader picks the mod from the MelonInfo attribute on its assembly. Our assembly has none, so the host has no type to create. I will name Core as the mod with the title "Black Flash" and version "2.0.0", matching the banner the tests expect. Once a charge starts, after the charge, flame and ember timers reset, the aura light should also be created. CreateAuraLight still needs a look to confirm it exists. I also need to check that the light's range and intensity follow chargeAmount and that it goes away on release.

FindBodyParts currently drops duplicates by the grabbable's GameObject name. Every ragdoll has a "Head", so a second body in the OverlapSphere loses its parts. Keying on names is wrong because the names are the same across bodies. Instead I will key the HashSet on the grabbable GameObject itself. That still folds several colliders under one grabbable into a single entry, and it keeps each body's parts apart. The comment has to change to say this. A test should place two enemies inside the radius, strike once, and check that both take damage. Another test should check that one body with many colliders per part is still hit only once per part.